The chat panel is hard to build and harder to read. Every partial file of `ChatPanel` declares the same `SendMessageW` import. Core operations go through single-letter members such as `memoire.b()`, `memoire.A(...)`, `memoire.a(...)` and `V.A(...)`. Small helpers, like the one-off matcher object used when restoring a retraction, hide what the code does. I want the panel to compile cleanly, with one clear name for each operation, so maintainers can follow proposal promotion, retraction and read-aloud without guessing. Chat behaviour must not change: proposals, set-aside items, retraction timing, audio stop and the bubble painting.

`ChatPanel` is split across several partial files, and each one declares the same private `SendMessage` P/Invoke over `SendMessageW`. Declaring one member in more than one part of a partial class is a duplicate-member error, so the type cannot build as it stands. Nothing in this file's visible code calls `SendMessage`. I still need to search the whole project for remaining calls before I drop every copy. If a caller turns up, exactly one declaration has to survive.

The rest of the trouble is naming. `SubmitPrompt` clears `memoire.Proposition` and then calls `memoire.b()`, which from context promotes the next set-aside proposal and reports whether one existed. `ApplyAnswer` calls `memoire.A(reponse, attente)` to fold a reply into memory. `RestoreLastProposition` calls `memoire.a(EnAttente)` to bring a set-aside proposal back. `OnPaint` draws the speech bubble through `V.A(...)`. In `ReadAloud`, the branch that runs when audio is playing during the answer stage calls `PrepareAsync`, which really toggles listening. I will give each of these a name that says what it does and update the call sites here. The memory type, the painter and the other partial files need matching renames, and I have to check every other caller so nothing still points at an old name.

`RestoreRetraction` builds a `FrameTextMatcher` at the top, even though most paths return before using it. It sets the matcher's `duCadre` to `EnAttente` and passes `MatchesFrameText` to `memoire.DeCote.RemoveAll`. I would rather capture `EnAttente` in a local and remove entries whose trimmed text equals its trimmed text. That puts the comparison where it is used, and the early returns for a missing retraction, the thinking stage or an expired `DelaiRetrait` no longer allocate anything. I am inferring that `MatchesFrameText` is a trimmed equality test. I must confirm that before I inline it, because a case-insensitive or line-ending-normalising match would change which duplicates get dropped. If nothing else uses the matcher type, it can go.

A few things must stay exactly as they are. The null check on the pending proposal stays, so a missing one inserts nothing. The proposal still goes to index 0 of `DeCote` after duplicates are removed, so restoring never loses it and never lists it twice. The elapsed-time check against `DelaiRetrait` keeps its strict greater-than. The glide is still stopped before the collapse and hold flags are written back. In `ReadAloud`, only the called method's name changes; the conditions that choose between toggling listening, cutting the voice during reflection, or plain `StopSpeech` stay the same.

The other partial files need the same cleanup so everything builds together. They also lose their duplicate imports. The hand-written state-machine stubs for `SubmitTextAsync` and `RunSearchAsync` have to go in favour of real methods, because `BeginSearch` still calls `RunSearchAsync`. `SendQuestion` should work on plain locals instead of a runner object, with an optional `dit`. The enum values and menu-choice fields used in the model menu need readable names. The recorder's level callback becomes a clearly named reader of the playback level.

Tests should pin the behaviour down. Restoring a retraction within the delay should put the pending proposal first in `DeCote`, with no copy that differs only in surrounding whitespace. After the delay, it should restore nothing and only refresh the button. Submitting with queued asides should promote the next one and set the follow-up flag; with an empty queue it should show the placeholder. Pressing read-aloud again while audio plays should take the same branch as before at each chat stage.